The shared operation-log categories in ZrLog.LogTypeEnum have been renamed and regrouped. This database-upgrade code still refers to the old names 用户登录 and 系统升级, so it no longer builds against the current logging library. The "no database version configured" and "no script interface" messages, and the per-version "ok" entries written by the upgrade, should keep being recorded under the current category names. Upgrade history and login-time diagnostics must stay visible in the operation log, filed under the right types.

This code runs the database upgrade and writes operation-log entries through ZrLog.ZrLogFactory.SaveOperationLog, always with ZrApplicationMap.ApplicationData.FC1. There are two early exits that return true: one when nowVersion is null and one when listIUp is empty. Both log under LogTypeEnum.用户登录. When a version applies cleanly and the result string is empty, it logs under 系统升级. The other branch, which writes "{tuple.Item2}>{r}" to File and still sets upVersion, logs under 用户登录. The enum has changed its member names, as callers elsewhere are moving to names like 同步委托数据, 系统参数 and 维护日志, so these references are now stale.

I will map each old member to its current counterpart: 用户登录 becomes 登录日志, and 系统升级 becomes 数据库升级AfterLogin. I am not going to re-sort individual calls by what they seem to mean. The second "ok" branch is an upgrade result logged as a login entry, and moving it into the upgrade category would change what shows up under each filter. That is a separate decision to review on purpose, not something to fold into a rename. The message text, the FC1 argument and the return values stay exactly as they are.

Other callers of LogTypeEnum, and of ZrSystemSet.ConfigKey, which was renamed at the same time, need the same update. I should search the solution for any remaining old member names, because a single leftover reference breaks the build. A test should check that both early-exit paths and both success branches still write a log row with the expected renamed type and the unchanged message, and that the early exits still return true.